The battle test suite starts SLG battles and checks how troops are built and placed. It does not yet cover what units do after that, when the per-frame steering runs. I want tests showing two things. First, a troop sent into defense moves its soldiers about 20 units and they settle into defense when they arrive. Second, separation steering pushes a hero away from a soldier it overlaps. Regressions in movement or steering would otherwise go unnoticed until someone watches a battle.

The existing tests in this class start a battle through Start with Force descriptions, then look at troops and soldiers as they were set up. Nothing yet advances time. At runtime GameMgr drives the engine frame and then BattleEntityFactory.OnUpdate. To test movement I need a small Run helper that does both in that order, in 0.1-second steps, so the test loop matches the game loop and not just one of its halves.

The defense test changes a troop to TroopState.Defense and first checks that every alive soldier goes to SoldierState.MovePoint. After running 20 seconds, every soldier should be in SoldierState.Defense and should have moved about 20 units along x. I record each soldier's starting x beforehand. Steering speeds run from 2 to 4 units a second and soldiers stop inside an arrival radius, so an exact distance would be brittle. Checking that the absolute displacement falls between 19 and 21 covers both the radius and the uneven frame steps. Using the absolute value keeps the test independent of which way the lane points for that side.

For separation I place the hero at (-10.3, 0, 0), just behind the first infantry soldier, which the formation config puts at (-10, 0, 0). I turn on only NameSteerSeparation and call hero.OnUpdate once, without the full loop, so other steering behaviors do not add their own movement. One update should push the hero further to negative x and leave z at 0. That shows the push goes straight away from the overlapping soldier and does not drift sideways. The shared Lua config probably needs the map grid and battle-time values and the hero fastSpeed for these runs to go cleanly, so that needs checking alongside.